For weekly snapshots from 17w43a onward (world_version 1444 and up), key bindings get treated as old numeric codes on the keybinding page and when applying a personal options preview. Only the launch path handles them correctly. Every path should use the same modern/legacy decision so snapshot keybindings stay as key names.

The keybinding page controller works out Modern by calling Host.VersionMajor(Owner) and checking >= 13. The apply path in PersonalOptionsManagement checks instance.VanillaMajor >= 13 in the same way. Only PersonalOptionsFlow.Prepare adds the snapshot rule: VanillaMajor == 0 together with a world_version of at least 1444, passed in as a Func<int?> delegate. A snapshot therefore reports major 0 and is treated as legacy on the page and in preview apply. Its binding is then converted to a numeric code or shown wrongly.

I want one rule, PersonalOptionsRules.Modern, that reads world_version from the instance adapter. The controller's host should then take a bool predicate instead of a major number. Moving the rule into the shared code is better than copying the world_version lookup into each caller. The page wires in PersonalGameSettings.Modern, which has to become internal. Prepare loses its delegate. Only an integer world_version counts; a missing or non-integer value gives null, and the snapshot rule then fails. A test should import a snapshot's "key.keyboard.g" binding, apply the preview, and check the name comes back unchanged, both in the file and from BindingForVersion.